Cards currently report no abilities at all unless an ability list has already been made for them, so printed abilities on card data are ignored. A card should expose its printed abilities. This matters now that mobs can start with cards already in play.

Right now GetAbilities returns abilitiesOverride as an array when that list exists, and an empty array otherwise. It takes a CardData parameter but never uses it, and the summary says the printed card carries no abilities. Because of that, any card with printed abilities behaves as a blank unless something fills the override first. Seats that start with creatures, lane enchantments or artifacts in play would probably be affected too.

I'll make the list lazily. The first time abilitiesOverride is null and the card data has any abilities, I fill the list with a Clone() of each printed ability. I copy rather than reference because abilities change during the game (revealed, silenced, and so on), and those changes must not write into the shared card data. Callers that pass no cardData, or cards with no printed abilities, still get an empty array. Once the list exists, later calls return it as it stands. A test should check that the printed abilities appear, and that changing one on a card leaves the CardData unchanged.